Several command-state types for the OnAir remote link lack values and fields that the rest of the client expects. The command enums need extra video sources and presets, explicit "no video/title/sound/pause" states, mark start/stop, and a "no command" block kind. Alternative spellings for the unknown state should also be accepted. File-info results should carry the created and modified text and an icon kind. Existing values must keep their meaning and their numbers.

Today the state classes declare enums that end at Empty, PauseAllFinish or Misc. FileInfoCmdState holds a file number, a name and an m_iconType field of type IconType. IconType probably has no definition anywhere, which I still need to confirm across the project. Code elsewhere that uses video sources 7 and 8, extra default presets, mark start/stop, or created/modified text on a file entry has nothing to bind to.

I append every new member after the current last member rather than inserting it in the middle. That leaves the implicit integer values of existing members unchanged, which matters if these values go over the wire or into settings as numbers. For the alternative names of the unknown state (Undefined, NotDefined, Invalid) I use aliases of Unknown, not new distinct members. Code that compares against Unknown then keeps working, and parsing any of those names yields the same value. Placing the aliases last matters because a member after an alias would take the alias's value plus one. One edge case: ToString on an aliased value gives a single name, and which one is not guaranteed. Nothing should depend on that name. IconType gets only Unknown for now, since no reply sets it yet, so its default is zero. CreatedStr and ModifiedStr stay raw strings rather than parsed dates, so no reply format is assumed. They default to null, unlike m_fileName's empty string, and callers have to allow for that.

Tests should check that existing members keep their numeric values, that each alias equals Unknown, and that Enum.Parse accepts the new names. They should also check that a fresh FileInfoCmdState has IconType.Unknown.